The row entities in Mibeto.KJPT.ClientEntity for the tax report sheets expose descriptive English property names such as CurrentPeriodSales, OpeningBalance, ClosingBalance, RowNumber and TaxCategory. Their backing fields, and probably the columns and field codes the rest of the system uses, carry the short codes BQFSE, QCYE, QMYE, XH, ZJ and so on. Anything that matches these rows by field code therefore probably fails to find values or never sees updates. Each property should be named by its field code, and its change notification should carry that same name, so name-based matching works again.

In this entity, every property is a plain string or int? wrapper around a private field with a short code name. The setter writes the field and then calls RaisePropertyChanged with a string literal. Today the property names are English descriptions: CurrentPeriodSales wraps _BQFSE, CurrentPeriodActualDeduction wraps _BQSJDJSE, CurrentPeriodDeductible wraps _BQYDJSE, Remark wraps _BY, OperationSiteCode and OperationSiteSeq wrap _CZWDBH and _CZWDXH, OpeningBalance and ClosingBalance wrap _QCYE and _QMYE, RowNumber wraps _XH, ItemName wraps _XM, and TaxCategory wraps _ZJ. Each notification literal repeats the English name.

The problem is the mismatch between that public surface and the code names everything else keys on. Whatever fills these rows or binds to them by name probably expects BQFSE, QMYE and the other codes, as the fields do. With the English names, that lookup finds nothing. I want each public name to equal its field code without the underscore.

One option is to keep the English names and add an attribute or a mapping table that translates codes. The classes carry no such mechanism, and a second layer of names is one more thing to keep in sync. Renaming the properties to the codes is simpler and leaves a single name per value. The sibling entity classes get the same treatment, for example BBXMBM, BBXMMC, BY1, BQKCE and JSXZDM. Their renames follow the same pattern, so I keep them uniform rather than fixing one class alone.

The part that is easy to get wrong is the notification string. The comment on the QCYE setter already warns that the literal is not checked against the property name at compile time. Renaming only the property would leave every setter announcing a name that no longer exists, and listeners would go quiet with no error. So every RaisePropertyChanged argument has to change with its property. Behaviour otherwise stays as it is. Setters still write the field first and notify afterwards, so handlers see the new value, and they notify even when the value is unchanged. CZWDXH stays int? and everything else stays string. XH is still text, so ordering by it stays ordinal, with "10" before "2".

Renaming public members breaks any caller that uses the English names: view bindings, column definitions, code that copies values between these entities, and anything that builds rows by hand. I still need to search the solution for each old name, including inside XAML or other string-based binding paths that the compiler will not catch, and move them all to the codes.

A test should set each property on a fresh instance and assert that exactly one PropertyChanged event is raised whose PropertyName equals the property's own name, and that the getter returns the assigned value. A reflection check over every public property of these entity classes would catch a stale literal in any setter, which is the failure the compiler misses. One case should also assign the same value twice and confirm that it still notifies.